In the odontogram restriction services (hemiarch, local, sextant, arch, tooth), the joint-restriction branch that counts against the whole comma-joined list runs again for every code in that list. That repeats identical repository calls and does redundant work. Each joint list with that mode should be checked only once.

Inside the loop over the joint-restriction codes, the branch before the `RtcConjuBloq == "N"` branch passes the whole `lista` string, not the current item, to the repository count. In the sextant, arch and tooth services this call is named, for example `ContarPlanosArcadaConjuntoAsync`. If the count is positive it returns the restriction message. Otherwise the loop moves to the next code and runs the same query with the same arguments. The result cannot change between iterations, so every pass after the first repeats work and adds a round trip.

My fix is to `break` right after the count check in that branch, in both places per service (the one with `psv` and the one with `null`). I'd rather not hoist the check out of the loop. Which branch runs depends on `conju.RtcConjuBloq`, and the "N" branch still has to look at each item on its own, so keeping the structure is the smaller change. I'll also reword the tooth service's comment so the per-item claim is scoped to "N". A test should check that a blocking list still returns the message. It should also check that a list that takes that branch with a zero count now calls the repository count only once.